The board setup chooses starting pieces from an index list that seems to run one past the end of the piece set and never include the first piece. Call sites want to move a block's visual without passing a position. Highlighting also needs somewhere to keep the tile the player picked and its target. Please fix these so the board builds and plays correctly.

When Match3 randomizes the starting gems, it fills oGemListMasterIndexes with i + 1 for every entry in pieces. That gives values from 1 to pieces.Length instead of 0 to pieces.Length - 1. If those values index pieces directly, which is probably the case, the first piece can never be chosen and the last value reads past the array. I'll start the list at i. I still need to check whoever consumes the list to confirm nothing shifts the value back down by one, because then the fix would break it. A test should build a board and assert that every chosen index is a valid position in pieces and that the first piece can come up.

MoveVisualOfPiece already handles a null v by snapping the block back to its tile. Giving v a default of null lets callers just pass the block, and overloading is not needed. For highlighting I'll add a two-element Tile array on Match3 that holds the picked tile and its target. Other code probably reads it, so the field has to be public.